The effect that copies the shape and place of an item's AssignableMesh (used for fire, smoke, damage and destroy) builds its own mesh holder with a plain constructor. Unity does not support that for components, so the effect can start with no working mesh. It should always start with a usable one.

The `assignableMesh` field is initialised with `new AssignableMesh()`. AssignableMesh is probably a component, since the rest of the code fetches it with GetComponent. Constructing a component with `new` gives an object that belongs to no GameObject. Unity warns about this, and the object compares equal to null. Any later use through `assignableMesh` then runs against a dead object instead of a real mesh holder.

I'll drop the field initialiser and resolve the reference in a public Awake, which tests can also call directly. The order is: keep the reference assigned in the inspector, otherwise use an AssignableMesh already on the same GameObject, otherwise add one. I considered requiring the component on the class. I prefer this order because it still respects an inspector reference to a mesh holder on another object. I use explicit `== null` checks rather than `??`. Unity overrides `==`, so a destroyed reference is treated as missing, while `??` skips that override. This is the same reason the rigidbody copy in StaticUtility uses the same rewrite. SetMesh and `_target` stay as they are.

A test should cover three cases: a bare effect gets its own AssignableMesh added, an existing one on the object is reused rather than duplicated, and an inspector assignment is kept.